The test D6 covers only a simulated unit that is not in driver mode, where DriverModeOffTask passes at once. The other path is never exercised: a unit that starts in driver mode has to be switched out of it, restart, and come back connected before the task can pass. That recovery path should be covered, and the saved original mode for that unit should be checked.

At present D6_LeavingDriverModeWhenOffPassesAtOnce runs DriverModeOffTask against the default simulated unit. It asserts PASSED and that Context["originalDriverMode"] is false. Nothing checks that a unit which really is in driver mode ends up out of it. I'm keeping that first case as it stands. I'm adding a second run where the unit starts in driver mode, and renaming the test to D6_DriverModeIsLeftOnceTheUnitIsBack so the name covers both cases.

To get such a unit I write a temporary identity ini with DriverMode=true under [Device]. I point BLACKBOX_SIM_DEVICE at it. I'm assuming the simulator reads that variable, but that still needs a look. The second run must pass, originalDriverMode must be true, and the IDevice in Context["device"] must report IsDriverMode false afterwards. That last check matters because it proves the mode was actually switched and not just recorded. The environment variable is process-wide, so I clear it and delete the file in a finally block. That way a failing assertion cannot leak the setting into other tests. A unique Guid in the file name avoids clashes between runs.